The documentation for the DF_ConfAPAccess table (user permissions to ACD configuration points) lists the wrong data types for two columns. APA_DCDId is shown as bit, but it is a relation to the employee dictionary. APA_Archival is shown as int, but it is an archival yes/no flag. Anyone reading or generating from these docs gets misleading column types, so both should show their correct types.

The DF_ConfAPAccess entry in BpmDoc describes each column with OptimaDocBuilder.C, giving a name, type, description and flags. Two of these have their types swapped. APA_DCDId is declared "bit", yet its description says it is a relation to DF_ConfOSDictionary. A foreign key like that should be "int", the same as the neighbouring APA_APDId relation. APA_Archival is declared "int", yet its description is "Czy rekord archiwalny", a yes/no question. That matches the "bit" used for the other flag in the table, APA_CanEditDocument. The two type strings look transposed between adjacent rows.

The fix is to swap the type strings so APA_DCDId becomes "int" and APA_Archival becomes "bit". Names, descriptions and the pk flag on APA_APDId stay as they are. I am not touching the relations list. I should probably check whether a relation entry for APA_DCDId to DF_ConfOSDictionary exists further down and whether other tables share the same pattern. A test or snapshot of the generated documentation should confirm that these two columns report int and bit respectively.